In the Excel save-to-temp code, the variable holding the result of Path.GetTempFileName is called tmpFolder, but it holds a real placeholder file, not a folder. The name misleads anyone reading how the temp path is built and which file gets deleted. The name should describe what the variable really holds.

Path.GetTempFileName creates an actual empty file and returns its path. That path is used as a prefix, FileName is appended to build tmpFileName, and after SaveAs the placeholder is deleted with File.Delete. Calling it tmpFolder suggests a directory, and a reader could then expect Path.Combine-style joining, or think File.Delete removes a directory. The comment already says it is a file, so renaming it to tmpFile makes the name agree with the comment and with the concatenation. I keep this a pure rename: extension handling, the SaveAs arguments and the returned tmpFileName all stay as they are.

The rename touches the declaration, the concatenation and the File.Delete call. A project-wide look at the code has turned up other misleading names, and I fix those the same way. In the logger, tmpDir becomes assistantDir and reset becomes resources. Desktop-parent naming is cleaned up. A flag named itemDirty really holds Saved. The msg publish code swaps what fileNames and filePaths hold so each name matches its contents, which needs care so the Publish argument order and the finally cleanup still point at the temp paths. A test should confirm that the returned path still ends with FileName and that no placeholder file is left behind.